Commands typed into the console driver, and the test helper that sends commands, split on every space. Because of this, an object whose name contains a space cannot be addressed. Quoted words should count as one argument, so that scenes with multi-word object names can be driven and tested.

Right now the read loop trims each line and splits it on single spaces, dropping empty entries. The test base class's Do splits on ' ' without removing empties. In both paths a name like "Lvl Failed" becomes two words, and Run never sees the real object. The new gameplay tests will probably need to address objects this way. I want one tokenizer that both paths share, so the console and the tests cannot drift apart. A regex fits here: it matches either a double-quoted run, keeping the inner text without the quotes, or a run of non-whitespace. That also treats tabs and runs of spaces as separators, and it makes the Trim before splitting unnecessary.

Edge cases: a quote with no closing quote matches no quoted run, so it falls through to \S+ and the quote character stays in that word. An empty pair of quotes yields an empty word. There is no escaping of quotes inside a quoted run. Tests should pin down that a quoted multi-word name reaches Run as one argument, and that plain commands such as "wait 1" or "axis Vertical 0.4" still split as before.